The checkpoint visit list ignores the selected checkpoint. A search with a CheckpointId still returns visit counts for every checkpoint. The list should show only the chosen checkpoint's rows, so operators can look at one gate without the others cluttering the report.

In CheckpointController, the loop over VisiteCheckpointResponse.Messages turns each item into a CheckpointVMVM and adds it to the view model. Nothing checks it against the CheckpointId the form posts. Date filtering already works, judging by the existing FromDate/ToDate assertions, but the checkpoint choice has no effect. The simplest fix is to skip items inside that loop when CheckpointId is not Guid.Empty and item.CheckpointId differs from CheckpointId.ToString(). The item id is a string, so it is compared against the Guid's string form. An empty Guid has to keep meaning "all checkpoints". Pushing the filter into the gRPC request might be cleaner, but that probably means changing the service contract. A filter on the controller side is enough for now.

The test should pin down both directions. With byFilter=true and RMSGrpcService.SeedCheckpointId, the "Main gate" row should appear, and I expect two matches there. With a fresh random Guid, "Main gate" should not appear at all.